Each chart refresh starts a new worker thread while the previous one may still be running, so redraws can run at the same time and interfere with each other on the chart. Redraws should run one at a time, without stopping the threads or dropping any refresh.

Right now `refresh()` creates a new `Thread` on `refreshChart` every time and never stops the old one. Its own comment admits redraws can overlap. `refreshChart` switches on `viewMode` and calls `refresh_day`, `refresh_year` and the other per-view methods. These probably touch shared chart state, so two threads running them together can mix their output. I'd rather not add thread cancellation or joining in `refresh()`. Aborting a thread mid-redraw is risky, and waiting on it would block the caller. A private readonly lock object on the instance, taken around the whole switch in `refreshChart`, makes the redraws run one after another. Every refresh still runs, but the latest one need not finish last. The comment in `refresh()` needs updating to say this.

One edge case is that `View_Change` calls the refresh methods directly, per the comment, so those calls do not take the lock. They can probably still overlap with a worker thread, and I need to check that path. A test should start several refreshes quickly and confirm that the per-view method bodies never run at the same time.